The split-pack (拆零) flow breaks at its last step. A medicine can be set up on the goods edit page as splittable, with a piece unit, a count per box and a per-piece price. A box can then be split on the 拆零 page. But when the POS 拆零 panel lists the resulting pieces, the goods' own details, such as name and sale prices, come through blank or zero. A cashier can't identify or price what they are selling. The panel should show each splittable batch with its goods name, per-piece price and unit, plus the stock in pieces.

The POS panel gets its rows from the DAL method that turns a stock batch into a GoodsBatchDto. It first loads the GoodsBaseinfoEntity for the batch's GoodCode within the tenant. It builds the DTO from that goods record with Adapt, then calls batch.Adapt(dto) so the batch's own values, such as batch number and stock quantity, land on top. That order is right for batch-specific fields. But the batch entity also carries GoodName, Factory, PackageSpec, SalePrice and ChaiLingSalePrice, and these are not stored for a batch. Coming from the database they are null or zero, and the second Adapt copies those empty values over the good ones the goods record just supplied. The listing ends up with no name and no prices.

One option is to swap the mapping order so goods values are applied last. That is wrong, because both sides share fields like StockQuantity. After a split the batch's stock is in pieces, while the goods record still holds the box count, and the box count would win. Another option is a Mapster rule to skip nulls. That would help GoodName but not SalePrice or ChaiLingSalePrice, which are decimals whose empty value is zero, not null. So the targeted fix is to copy those five fields from the goods onto the batch before the final Adapt. The batch then carries the right values into the DTO, and everything truly batch-owned still overrides. Since those fields are unstored, writing them on the in-memory batch shouldn't leak into persistence, though I'll keep the assignment inside the goods != null branch. When no goods record is found, the DTO stays empty as before and the batch maps onto it unchanged.

ChaiLingUnit isn't in that list. My guess is the batch entity has no such member, so the goods value survives the first Adapt untouched. The test will confirm the unit arrives. I also need to check that GetSellableChaiLingPagedBatches and GetChaiLingableBatchesByKeyword in GoodsChaiLingBll actually go through this conversion. If either assembles rows another way, it would need the same treatment.

For the test I want the whole path a user walks, not just the mapper. I'll create a goods record the way GoodsEdit's 包装与拆零 tab leaves it: allowed to split, unit 粒, rate 24, piece price 0.8, box price 18, stock 3. I'll insert a matching batch CL1 with 3 boxes, a valid useful date and status on. Then I'll search the 拆零 page by the keyword 头孢 and expect exactly one batch, with the name 头孢克肟胶囊 and stock 3. Next I'll split one box through CreateChaiLing with two distinct operators, since the page needs two people, and assert Success. Last, I'll query the POS side for the same keyword.

The decisive assertions are that the POS query returns a total of 1 and that its single row has the goods name, a stock of 24, the piece price 0.8m and the unit 粒. The stock check matters as much as the name. It pins down that the fix didn't let the goods' box count overwrite the batch's piece count. The name and price checks pin down the blanking bug itself.

The test file already calls GoodsBaseinfoBll by its fully qualified name. Since the new test also needs GoodsChaiLingBll from the same namespace, I'll add a using for Jalvanor.Erp.Blls and shorten that existing reference to match.